On the Twin refrigerant calculator, when a model's main pipe size has more than one charge row with different branch pipe sizes, the "Select branch pipe size" picker does not offer those branch sizes. It is filled from the main pipe size of each row instead, so the user cannot choose between, for example, 6.35 mm and 9.52 mm branches. That means the wrong branch pipe and per-metre charge can be used. The picker should list each distinct branch size for the chosen main size, and the result should follow the branch the user picks.

When the chosen model and main size match several charge rows, the view model clears AvailableBranchPipeSizes and fills it by looping over the distinct values of the selected rows. Each value is looked up in pipeSizesRepository and added as a display entry. The loop variable is already named branchPipeId, but the select reads t.MainPipeSizeID. Every row in that set shares the chosen main size, so Distinct probably collapses them to one entry, and that entry is the main pipe's size, not a branch size. The user never sees the real branch choices.

The fix is to select t.BranchPipeSizeID.Value, which is what the loop means to do. It is nullable, and .Value assumes every row reaching this branch has a branch size set. That seems reasonable here, since this is the branch-size path, but I still need to check that no active row with a null branch size can get this far. Distinct still removes rows that share a branch size. Any sorting after the add is unchanged, so the order is probably worth pinning in the test.

The seed has only one Twin row per main size for SPLIT100B, so the existing tests never reach this path. I'll write a test that edits the server's data file before the first sync. It appends a ModelPipeCharges row with ID 5 for ModelID 2, SystemTypeID 2, MainPipeSizeID 2 and BranchPipeSizeID 2, at 54 per metre. Then it restores the original seed in a finally block, because the fixture is shared across the class's tests. The phone is started fresh so it syncs the changed data.

The test should check several things after choosing the main size. The picker reads "6.35 mm (1/4\") | 9.52 mm (3/8\")". No Choose button shows until a branch is picked. After picking index 1 and tapping Choose, the total branch length label names the 9.52 mm liquid pipe. Typing 35 and 5 and tapping Next should give the split result built from the new row, with 0.54 additional per metre. These figures come from my own hand working of the charge rows and formulas, not from a document, so I'll reword the class summary to say that.